When an exit (salida) is posted to inventory, the pending inventory is written before the cloud transfer is saved and before the exit is marked as posted. If the transfer or the mark fails, the inventory has already changed, and the exit can later be posted again. Failures also pass silently: the cursor can stay busy and no message appears. Inventory should only change once the transfer is saved and the exit is marked, and each failure should clear the cursor and show a clear error alert.

Right now InventariarSalida validates, reads the master and detail tables, and then calls IngresarInventarios2 straight away. Only after that does it call GuardarTraspaso and ClassAlmSal.UpdateInventario. So if the transfer save fails or the update that marks the exit fails, the pending inventory has already been written even though the exit is still unposted. Retrying the exit would then probably write the inventory a second time. On top of that, the early returns after DatatableWhithRows and GuardarTraspaso do not reset Cursor and show no alert. The UpdateInventario failure branch resets the cursor but says nothing.

I am moving the IngresarInventarios2 call into the success branch of UpdateInventario, just before the success alert and the grid cell update. The order becomes: save the transfer, mark the exit, then write the inventory. An inventory write then only happens for an exit that is recorded as posted. I considered a compensating rollback of the inventory on failure, but I do not know of any reverse operation for IngresarInventarios2, and reordering is simpler. The remaining risk is that IngresarInventarios2 fails after the mark. It returns nothing I can check, so that case still needs a look. I am also updating the header comment so it describes the new order.

Each failure exit after the validation gets Cursor = Cursors.Default and a ClassAv.Alerta error: "SALIDA NO LEIDA", "TRASPASO NO GUARDADO" and "INVENTARIO NO MODIFICADO". A test should make GuardarTraspaso fail, then UpdateInventario fail, and check in both cases that no inventory rows are written, the row image does not change, and the matching alert shows. The success path should still write the inventory and mark the row.